Two things need doing. First, the language enum members carry a redundant LANG_ prefix and mixed naming (LANG_CN, LANG_KR, LANG_ARA), and the ones in use should move to shorter, more standard-looking names. The date picker culture mapping in the view-language settings must keep working under the new names. Second, the configuration file type enumeration only knows the spec database. The media conformance check now depends on its own metadata configuration file, and that file needs a recognized type.

Today LangUsedToView sets CurrentLang to LanguageType.LANG_EN in its constructor, going through the property so that DatetimePickerLang also gets en-US at startup. The CurrentLang setter switches over _currentLang and maps each language to an XmlLanguage culture: zh-CN, en-US, fr-FR, es-ES, ja-JP, ko-KR, ar-SA, it-IT and pt-PT. Any value without a case falls back to zh-CN. The enum names are being renamed: LANG_CN becomes ZH, LANG_KR becomes KO, LANG_ARA becomes AR, and the others lose the prefix, so EN, FR, ES, JP, IT and PT. This file only needs its references updated, and each culture string stays paired with the same language. JP keeps its old spelling even though ZH and KO move to ISO-style codes. I leave it that way to match the enum.

A rename like this breaks every other reference to LanguageType, so the rest of the project still needs a look. That includes XAML bindings, resource lookups and any place that stores or reads the enum by name. If a stored setting holds "LANG_EN" as a string, parsing it would probably now fail or fall through. Persisted values need checking to see whether they are names or integers.

For ConfigFileType I add MediaMetadata = 1 after specDatabase = 0, giving it an explicit value so existing numeric uses stay stable. Code that switches on ConfigFileType or maps it to file paths probably needs a new case as well. Tests should confirm that each renamed language still produces the same culture, that the constructor still leaves DatetimePickerLang at en-US, and that the new config type resolves to its file.